The reward-text code in AchieveSlot uses terse local names. `ss` holds the split "#" fields, and `cnfe` holds the item config. Together with similar names elsewhere in the UI scripts, this makes the reward parsing harder to read and review. The locals should have descriptive names, and the displayed reward text should not change at all.

When AchieveSlot builds its reward text, it walks `cnf.RewardItem`. It splits each "itemId#count" entry on '#' into `ss`, parses the id, looks up the `PlanTable.Item` config as `cnfe`, and appends the name, " * " and the raw count text. A second loop over `cnf.RewardAttribute` splits on '#' again into another `ss`, parses the key and value, and feeds them into a `LogicSer.Attribute`. The names `ss` and `cnfe` tell a reader nothing about what they hold.

I'll rename the split array to `parts` in both loops and rename `cnfe` to `itemCnf`. This matches the descriptive names I'm giving locals in the trade, town and lottery scripts. It is only a rename, so the indexing, the TryParse calls, the string built for `reward.text` and the attribute handling all stay exactly as they are. An entry without a '#' still fails on `parts[1]` just as it did on `ss[1]`. A test should pin down that a given config produces the identical reward string before and after the rename.